Resetting icons in the reset dialog doesn't last. When the icon list is emptied, Save_IcDat skips writing, so the old IcDat.dat stays on disk and the cleared icons come back after the next start. An emptied list should be saved as an empty file so the reset persists.

Save_IcDat currently exits early when IcDat(0).A_UniID is Nothing. An emptied list is one entry with no ID, probably as IconReset leaves it. So the old IcDat.dat is never overwritten, and on the next start the icons the player reset are read back in. The reset dialog is about to call IconReset and then Save_IcDat, so this guard undoes the reset.

I'll drop the early exit and instead skip any entry whose A_UniID is empty inside the loop, next to the existing sold and used filter. An all-empty list then writes an empty file. Because line breaks depend on sCnt, the count of records written, skipped entries still leave no blank lines and no trailing newline. A test should reset icons, save, reload, and check that the list comes back empty. It should also check that a normal list still saves unchanged and that an empty-ID entry mixed in with real ones is left out.